The influence-area item reads its per-frame time step from GameStateScript through a call that the rest of the gameplay code no longer uses. Sibling scripts now get the time step another way. It should do the same, so growth, shrinking and rotation stay tied to the game's own clock and the project builds consistently.

Right now ItemInfluenceAreaScript.Update calls GameStateScript.Instance.GetScaledDeltaTime() in two places. The first computes the growth delta from percentageGrowthPerSecond, which flips to shrinking once _excellent.TimeLeftSeconds drops below _lifeChangeIndicator. The second scales the RotateAround step around Vector3.forward. The shock wave, seek and wander scripts are all moving to GameStateScript.Instance.DeltaTime(). So this script is probably one of the last callers still on the older accessor, and it needs to follow or it will stop compiling. I'm not adding a local fallback to Time.deltaTime, because the point is for items to run off the game state's clock like everything else.

The logic stays as it is. Only the source of the time step changes, in both places, so growth and rotation keep sharing one time base. I still need to check that DeltaTime() returns a scaled per-frame value here and not a fixed step. A useful test: with the game clock paused or slowed, the area's scale and rotation stop or slow in step with it.